When the hero steps next to the map's edge, the fog just beyond the border is never revealed, so a fogged band probably stays visible along explored edges. Those edge coordinates should clear like any other neighbour, while the explored-tile count keeps counting only real tiles.

Today StepToward walks the eight neighbours of the new position and the position itself. It checks map.GetTile(near) != null first, and because of short-circuiting, map.fog.Reveal(near) never runs for a coordinate with no tile. So fog cells past the border stay fogged. The simplest fix is to swap the operands. Reveal then always runs, and its result decides whether to look at the tile at all. totalTiles still grows only when the cell was newly revealed and a tile exists there. I prefer this to a separate loop for the border, because it keeps one pass and one meaning for the count.

I still need to check that fog.Reveal accepts out-of-range coordinates without throwing or writing out of bounds. If it doesn't, it has to be made to.

The existing input test moves the hero from (1,1) to (2,1) on a 6 x 3 map. It expects totalTiles of 8 and (4,1) still fogged, and that should stay true. A useful extra test steps onto an edge tile. It should check that the off-map neighbours report unfogged and that totalTiles counts only on-map tiles.